The inner authentication filter for PEAP in the view model refers to EInnerAuthentication members by names like MSCHAP_V2, Unencrypted_PAP and MD5_CHALLENGE. They no longer match the enum's uniform uppercase naming, so the code does not build. Update the references so that PEAP still offers the same set of inner methods.

When DotOneXAuthType equals EDotOneXAuthType.PEAP, the code fills innerAuthEnumFilterValues with CHAP, MSCHAP_V2, Unencrypted_PAP, GTC and MD5_CHALLENGE, then sets InnerAuthentication to 0 because the old selection may no longer be valid. The EInnerAuthentication members have been renamed to short uppercase names: MSCHAPV2, PAP, MD5, GTC, MSCHAP. So three of these references point at members that no longer exist. A sibling view model has a PEAP filter that offers MSCHAP instead of CHAP and moves from MschapV2, Gtc, Pap and Mschap to the same uppercase names. I will map each old name to its new one and keep the rest as it is: the order of the list, CHAP and GTC, and the reset to 0.

I am not changing which methods PEAP offers. This is only a rename, and any change to the set would be a separate behaviour change. Every other place that uses these members, including any XAML or serialization that depends on the enum names, probably needs a look too. If a member's underlying value changed along with its name, a stored selection could point to a different method. A test should check that the PEAP filter holds exactly these five values and that InnerAuthentication resets to 0.